MissionManager keeps a level-time field that is written every time the level timer is set but is never read anywhere. It adds state to reason about and may mislead readers into thinking a starting time is tracked. Drop the unused state and keep timer behaviour exactly as it is.

In MissionManager, SetLevelTime clamps the given seconds with Mathf.Max(0f, seconds), stores the result in levelTime and copies it into the static levelTimeStart. It then sets levelTimePausable, resets missionTimeElapsed to zero and starts the timer. As far as I can tell levelTimeStart has no reader, so it is dead state. Anyone reading the timer logic has to wonder whether something compares against it or resets from it. I could give it a real purpose, such as a getter for the initial time or a reset-to-start feature, but nothing asks for that. Inventing behaviour just to justify a field is worse than removing it.

I'll remove the declaration and the assignment. Before that I need to search the whole project for any other reference to levelTimeStart, including reflection or serialization, since a leftover use would break the build. Nothing in SetLevelTime changes otherwise. A test only needs to confirm that SetLevelTime still clamps negative input to zero, zeroes missionTimeElapsed and starts the timer as before.